Removing stakes on the 52-card board misbehaves in two ways. A right-click with a chip larger than a card's stake drives that stake negative. The chip marker stays visible and the ticket total drops, even below zero. Separately, after Repeate or Double a card's shown stake and its stored stake disagree, so the next click or the ticket listing uses the wrong amount. A stake should never go below 0, and its marker should disappear when it reaches 0. After Repeate or Double, clicks should add to the amount the player sees.

Each right-click handler, such as the one for s1chip, runs only when s1chip_point is non-zero. It subtracts the currently selected chipvalue and hides the marker only when the result is exactly 0. Staking 10 on d1 and right-clicking with the 50 chip leaves -40 on the card, keeps d1chip active and pulls the total to "$ -30". I could make the hide check "<= 0" instead, but the negative point would still feed the total. So I clamp the subtraction with Math.Max(0, point - chipvalue) in every per-card handler. That keeps the existing "== 0" hide branch correct and caps the removal at whatever is staked. The suit-wide and rank-wide right-click paths probably reach these same handlers, but that still needs a look, and so does the price calculation.

The second problem is stated in the code's own comments: Repeate and Double write only the _text fields. The click handlers rebuild the text from _point, so after Double a click on d13 would drop the doubled value. The ticket listing decides which cards to include from _point but prints the text, so the two can disagree. Repeate and Double need to set _point alongside the text. The comments in the listing code and in S1CardClick that describe the mismatch should then be reworded.

The tests should pin these cases down. The oversized right-click on d1 should leave "0", a hidden chip and "$ 10". After Double, a d13 click should go from 10 to 15. After Repeate, an S1 click should add to the restored stake. When only the ace is staked, the suit-wide right-click should give "$ 0" and leave s2chip hidden. A card cleared with 5 should also leave h7chip hidden.